Two problems show up in the avatar gacha panel. First, in the older purchase-message flow, a buy type the switch doesn't list always gets the ten-card layout, even when only one item comes back. An unlisted type should stay on Gold but pick single or multi layout from the actual item count. Second, when a draw starts, the magic-ball effect never appears under the ball. It should spawn, sit correctly on the ball, and then the draw should play.

In the older flow, I read `refMsg1.m_Type` into `m_buyType`, and the switch sets `costType` and `bSingle` for the known types. Any other value falls through with no case, so it keeps the Gold cost and whatever `bSingle` held before, which the comment calls a ten-card layout. A single pull under an unlisted type is laid out as ten. I'll add a `default` case that sets `bSingle` to `refMsg1.m_Count == 1` and leaves `costType` alone, so the Gold fallback holds. I'm not putting the count check on every branch, because the listed types already say their size on purpose and shouldn't change. I'll update the comment to match. Any count other than 1, including 0, still gets the multi layout.

In both draw-start branches, the code returns early if `obj` is null. Otherwise it moves straight to `eDCS_Drawing` and resets `m_CardIndex` and `m_fTime`, but the loaded `obj` is never instantiated, so no effect shows. In both branches I'll instantiate it into `m_mofaqiuEffect`, parent it to `m_mofaqiu`, and reset its local position, rotation and scale to zero, identity and one, so it sits on the ball whatever the prefab's own transform is. I still need to check whether an earlier effect instance gets destroyed before this one replaces the reference. Tests should cover an unlisted type with count 1 (single layout, Gold) and with count 10 (multi), listed types unchanged, and the effect being a child of the ball at the origin in both branches.